Callback wiring across the UI and game-state code passes delegates whose type names carry no meaning, such as CompilerGenerated.ca, CompilerGenerated.bv and CompilerGenerated.bz, plus AnonymousDelegateN in some places. Nobody reading a button hookup, a return handler or a service call can tell what signature the callback expects. We want every call site, including the card appraisal screen, to use clearly named, shared callback types, so that the code reads on its own and new screens follow one convention. Runtime behaviour must not change.

In the card appraisal screen, the appraise, share, wish and content-background buttons all get their click handlers through CompilerGenerated.ca. The return handler toCardContorl goes through CompilerGenerated.bv. The openMysteriousCard service call passes onCallOpenFinish through CompilerGenerated.bz. These names say nothing about shape. From how they are used, ca probably wraps a handler that takes the clicked button. bv probably wraps a parameterless action, since it is used for return and dispose callbacks. bz wraps a handler that gets the string response from the service.

I want to map each one to a descriptive type: ButtonCallable for button clicks, ActionCallback for no-argument callbacks, and StringCallback for service string responses. Other screens and states need the same mapping, and their AnonymousDelegateN variants as well. DiscountOfferScreen's purchase callback, for example, becomes CallableAdapter. A simple rename of the types in place would still leave the scattered AnonymousDelegate copies. Shared named types give one convention everywhere.

The main risk is a mismatched signature. Each handler here has to keep matching its new type's delegate shape: clickAppraise, onShare, clickWish and clickSure take a button; toCardContorl takes nothing; onCallOpenFinish takes a string. The wipeCallbacks calls before re-adding stay as they are, so handlers are not registered twice. Anything still referring to the old CompilerGenerated names needs a look before those types can be deleted. A test should check that clicking each button still calls the right handler, that the return action still routes to toCardContorl, and that openMysteriousCard still delivers its response string to onCallOpenFinish.